Other parts of the codebase refer to members of the Currency, Language and SkillTransResult enums by names these enums don't define. Examples are Gold, GEM, PEBBLE, TICKET, KOREAN, THAI, Success and MaxLevel. Those references fail to compile. The enums should accept every name the callers use, so the project builds, without changing the values already assigned to existing members.

Today Currency has members such as NONE, GOLD, CASH = 3, FP = 2 and PEB = 4. Language runs from KO through RU and ends with LAST, which its summary calls the language count. SkillTransResult lists CAN_LEVEL_UP, LEARN_NEW and DELETE_OLD_LEARN_NEW. Callers use other spellings: mixed-case forms, Gold as well as gold, and synonyms like GEM, Jewel or RUBY for cash. They also use concepts with no member at all, such as FREE, TIME, COIN, THAI, VIETNAM, MaxLevel and NoSkillClass. The other enums changing alongside this one follow the same pattern.

Where a caller's name plainly means an existing member, I make it an alias of that member, so comparisons and serialized ints stay the same. Examples are Cash = CASH, KOREAN = KO, CHINA = SC and Success = CAN_LEVEL_UP. Renaming the existing members would break current users, so I only add names. Names with no counterpart get new values past the used range. In Currency they start at FREE = 5, after PEB = 4. In SkillTransResult they start at END = 4. In Language, THAI starts at LAST + 1, so LAST keeps counting only the real languages and loops bounded by it don't change. AUTO aliases NONE, which I assume already exists in Language, and that still needs a look. A test should check that the old members keep their numeric values, that each alias equals its target, and that the new values don't collide with existing ones.